Kingdoms have no missions yet. Finishing a world's first and second level should count as achievements, and worlds should level up as rounds add power points. The menu also needs to work while missions are waiting to be finished, because the game switches to a state no controller answers to. Without these, progression and the mission loop are missing.

Right now the startup sequence loads save data, registers resources and worlds, then sets up staff, statistics and the tutorial. Nothing registers missions. When the main state is entered, the first world is selected and the controllers are registered, but nothing watches a world's power points. BrickManager will add a power point per round, and something has to act on that. So I run a mission setup step right after the worlds are registered. It probably has to come after that step because it names the kingdoms. I also call WizardLevelManager's Init once the first world is selected, so it can start from the current world.

The code switches to "nomoneyState" when missions are pending, but no controller is registered under that name. That screen is the same menu, so I register the one MainStateController under both names instead of adding a second component. A test should check that switching to "nomoneyState" shows the main menu. It should also check that each kingdom ends up with two missions, and that the first one completes once the world's stored level count reaches 1.